The XMPP client in WelriLix.agsXMPPNet reports login, IQ and message-send outcomes with status names that no longer match the shared enums in WelriLix.PlainObject.Enum. The meeting library reports the same login outcomes under its own, differently named members. The two libraries should share one English vocabulary so callers and the new prosody-backed tests can wait on the same values. That vocabulary includes UserLoginStatus.LoginSuccess, Close, AuthError, ConnectServerError, LoginOtherPlace and ServerClose, plus TimeOut and Fail for IQ and send results. The reported events themselves should not change.

This client raises its outcomes through a handful of handlers. A stream error in the xmpp-streams namespace reports UserLoginStatus.Replicated, and the gateway-shutdown branch reports SystemShutdown. xmpp_OnSocketError reports NetworkError. Both the auth failure and the register failure report Error, and only the auth failure attaches the LoginAuthErrorInfo built by LoginLimit. xmpp_OnClose reports Closed with xmpp.Username. xmpp_OnLogin reports Login with the username. The IQ worker marks an expired item IqReceiveStatus.Timeout and a reply with a null Req as Error. The message worker sets MessageSendStatus.Timeout.

The meeting library's XmppClient fires its OnLoginResult for the same situations, but with different member names. Its stream-error branches and its auth, close, login and unreachable-host handlers will use LoginOtherPlace, ServerClose, AuthError, Close, LoginSuccess and ConnectServerError. So the shared enums are being settled on one set of names, and this file has to follow. I keep the meaning of each call site and only move it to the matching name. Replicated becomes LoginOtherPlace and SystemShutdown becomes ServerClose. NetworkError becomes ConnectServerError. Both Error uses become AuthError, Closed becomes Close and Login becomes LoginSuccess. For IQ and send results, Timeout becomes TimeOut and the IQ Error becomes Fail.

The enum itself suggests a cheaper route: keep the old members as aliases with the same underlying values, so nothing here has to move. I don't want that. Duplicate values make ToString ambiguous, and the meeting tests turn statuses into text ("login " + s) to match events. Aliases would also let two spellings live on in switch statements elsewhere. Renaming the call sites keeps one name per value.

Each mapping has to keep its semantics exactly. The register-error path becomes AuthError too, but it still passes no error info, as it does today. Close and LoginSuccess still carry xmpp.Username as the result parameter, per the comment in xmpp_OnClose, and every other status passes null or the auth info. The IQ Fail case stays tied to iq.Req being null, and the timeout cases stay behind the same skip-and-continue checks around them. The log lines are untouched.

Anything outside this file that switches on or compares these statuses needs a look. That probably includes the program's XMPPServerProxy and whatever reads IqReceiveStatus or MessageSendStatus. The meeting library is moving in step, including its SASL mechanism lookup.

The tests should pin down observable statuses against a real prosody on loopback. A first login of an unregistered user should end with UserLoginStatus.Close once its SASL auth has gone out. A registered login should yield LoginSuccess carrying the username. In the meeting library, alice and bob logging in should produce "login LoginSuccess" events. Every wait needs a bound, because the client's worker threads live for the whole process. A test that hangs would hide a status that is never raised instead of failing on it.